The forms cast their host reference `diy` to the cryptically named `BL` every time they fetch translated text for a caption, combo item or error message. That name tells a reader nothing about what the host is. The host application type now goes by `MainApplication`, and every form should refer to it by that name so the code reads clearly. Localized text and form behaviour must stay exactly as they are.

In FW_Load the form sets the title of XtraFormLevel and fills LevelCombo. It does this by casting `diy` to `BL` and calling `.O.O(...)` on keys that come from `GDN.O(...)`. It adds five level entries, or just one when the module is Box. The same cast pattern appears in many other forms' load handlers and InvalidValue handlers. One constructor comment in QW names the cast type too: it says OnFormLoad casts `diy` to it. The host type is being renamed to `MainApplication`. Any place that still says `BL` would then stop compiling, or would point at the wrong type. So every cast must switch over, and so must that comment.

I'm keeping the cast and only changing the type name. I could route these calls through the `IApplication` interface instead and drop the casts. That would mean checking whether the interface exposes `O`, which is a bigger change than a rename. Nothing about behaviour changes. The keys and combo order stay the same. So does the Box branch, and so does the comment about index 0 firing SelectedIndexChanged. Other files that use `BL` still need a look, and the search has to include comments. A test should open each touched form and check two things: the captions and items resolve, with the combo holding six entries for non-Box modules and two for Box, and the cast does not throw.